Several local names in the anchor and drawing code say something different from what they hold. In MoveAnchorEnd, the flag that records whether an anchor point already exists is named as if it only concerns FLAs, yet the SPA search sets it too. MoveCoordinate also carries a stray "#move" marker comment. Readers are being misled. The names should describe what the values actually are, with no change in behaviour.

MoveAnchorEnd declares one boolean, existingAPinFLAs. Two search loops set it: one compares APs against FLAs entries and the other compares APs against SPAs entries, matching on number, x and y. Each loop breaks out once a match is found. Afterwards, if the flag is still false, a new AP is appended to a copy of the array. The name only describes the FLA case, so anyone reading the SPA branch could think the wrong variable is being tested. I'm renaming it to existingAP, which states what it means in both branches: an AP with these values is already present. Every declaration, assignment and check changes together, so the logic stays the same. The "//#move" tag after the MoveCoordinate signature looks like an old search marker. It adds nothing beyond the summary comment above the method, so I'm removing it.

I'm doing the same kind of cleanup elsewhere in the project. There, freetype becomes anchorType, the Courier New font called ArialFont is renamed after its purpose, the remark coordinates i and ii become x and y, and y2 becomes lastIndex. I'm keeping all of these as pure renames and not changing any control flow. That way the work stays reviewable and doesn't mix in behaviour changes. Nothing outside these methods refers to the locals, so no callers are affected. A test only needs to confirm that anchor insertion for FLAs and SPAs still skips duplicates and appends new points exactly as it did before.